A few leftovers in the page manager and the in-game ad reward need fixing. Opening a helper page such as the in-game character page, and then closing it, leaves the page count lower than it was before. The in-game character page also never calls the close callback it was opened with. A quest "take reward" button lifted for the tutorial does not return to its own depth. For example, 205 with count 2 ends at -195 and not at 5. An ad reward answered in a game should fill the chests its update carries without wiping the ones it does not carry.

In PageManager, OpenCharacterPage, OpenCharacterIngamePage and the PageWaitServer opener each bump pageCount by one. The summary comment even says these helper pages add one slot, not three. ClosePage gives back three slots, so every open and close of a helper page leaves the count two lower than it was. Over a session the count drifts downward and the depths handed to later pages through "Open" shrink with it. The fix that fits the rest of the manager is for the helpers to take three slots, as OpenPage does, and not to make ClosePage special-case them. I keep them out of the dim and the priority check, and I rewrite the summary comment to say why they take three.

OpenCharacterIngamePage receives a _closeDele but, unlike what the caller expects, never passes it to the page. I send it through "SetDeleClose" next to the other SendMessage calls, guarded by the same inactive check. Whether the page's controller actually calls the delegate on close still needs a look. The test depends on that.

BackQuestListTakeRewardButtonDepth applies % 100 first and then subtracts count hundreds, so 205 with count 2 becomes 5 and then -195. The Add side adds count hundreds, so undoing it means subtracting first and then reducing. Swapping the two statements gives 5. I fix the comment so it describes the real order and not the bug.

For the ad reward, the test already fills the wallet and restamps timers. I extend it so the assets update carries only gpBC in its BCC while the user already holds a freeBC object. The game state's handling of Response_ViewAd_Take should then leave that freeBC as the very same instance and fill gpBC. I still need to check whether that code copies BCC field by field or replaces it whole. A new test opens the in-game character page with a callback, closes it, and asserts pageCount is back to where it started and the callback ran. It then builds a Lobby_Quest page with a quest_0 child holding Button_Take at depth 5. Lifting by 2 should give 205, and going back should return it to 5.